The ADS request handler for the Git server has picked up clutter. It declares local variables that are never read, such as two saved console encodings and an "error" check whose result goes nowhere. It also copies values into temporaries only to return or pass them on the next line, and it casts the requested read length before clamping buffer sizes. This produces compiler and analyzer warnings and makes the handler harder to review. Tidy it so the build is cleaner and the code reads directly, with no change to what clients see.

The request handler dispatches on `indexOffset`. In the upload-pack multi-user branch it saves `Console.InputEncoding` and `Console.OutputEncoding` into `originalInEncoding` and `originalInEncoding2`. Nothing reads them and nothing restores the encodings from them, so they are dead stores. In another branch, after writing `debugstring_utf` to standard error when needed, the handler computes `out_fatal = debugstring_utf.Contains("error")` and then ignores it, going straight to `AdsReadWriteRes` with `AdsErrorCode.NoError`. Both produce unused-variable warnings and suggest logic that does not exist. I will delete them. I will not wire `out_fatal` into the response code, because that would change what clients receive, and this work must not change behavior.

There are also one-use temporaries: `dirPath` when reading the repo root from the config lines, `parentPath` before building the `DirectoryInfo` for listing repositories, and `paramValue` / `paramNameValue` in `GetParameterRepoName`, `GetParameterGitMarksName` and `GetParameterForce`. Each is assigned and then passed on or returned immediately. Inlining them does not change evaluation order. `Environment.ExpandEnvironmentVariables` still gets `strLines[0]` after the same null and length guard, and `DirectoryInfo` still gets `_GitRepoRootDirectory`. The three getters keep their local `startPos`/`endPos` because `GetMultiuserParameter` takes them by `ref`, so those stay.

The more careful part is the five buffer allocations of the form `new char[Math.Min((uint)cbReadLength, 65536)]`. The cast pushes overload resolution to the unsigned `Math.Min`, and the result then sizes the array. Without the cast, the overload follows the declared type of `cbReadLength`. If that parameter is already unsigned, the cast is redundant and nothing changes. If it is a signed int, dropping the cast means the int overload is used. For any non-negative length the result is identical, and the clamp at 65536 still applies. The difference is only for a negative value. With the cast it becomes a huge unsigned number clamped to 65536; without it the allocation throws. I need to check the declared type of `cbReadLength` in the handler signature before settling this. A read length from the ADS layer should probably never be negative, but I want to confirm that rather than assume it.

I considered a shared helper for the clamped buffer size, since the same expression appears five times. That is a larger refactor than I want now. Each site differs in its surrounding flow (`debugText`, `outputChars`, `outputChars_arg`, `outputChars_con`), and keeping the edits local keeps the change easy to review as behavior-neutral. The same reasoning keeps me from merging the three parameter getters into one.

Nothing else should need editing. No signatures change, the private getters keep their names and return types, and the removed locals were never referenced elsewhere in the method. After the edits I will rebuild and confirm the unused-variable warnings are gone and no new warnings about implicit conversions appear at the allocation sites.

For tests, the useful pins are behavioral. An upload-pack request with a normal read length should return the same bytes and `NoError`. A request whose read length exceeds 65536 should still yield at most 65536 characters per read. Output containing the word "error" should still be answered with `NoError`. Listing repositories under the configured root, with environment variables in the path, should still expand and enumerate the same directories. The repo-name, gitmarks-name and force parameters should still be extracted from a multi-user message as before.